In the bomb reskinning branch of ArrowInfo, the local named `style` holds the slot-name suffix string, not a style, while the actual `StyleType` value is called `type`. The names mislead readers. They should be renamed to match their contents, with no change in behaviour.

When `stoneValue` is not 1, the code reads the layer-0 style into `type`. It also calls `styleWithLayer (0)` a second time to build the skin name. It then passes `type` to `styleEndString` and stores the result in a string named `style`. That string is used with `EndsWith` to find the slots to fade to alpha `1 - stoneValue`. The trouble is the names: `style` sounds like the `StyleType` enum, but it holds a suffix. `type` is vague and sits close to the `GlobalConfig.StyleType` type name. I am renaming the enum local to `style` and the suffix to `styleString`, and updating the `EndsWith` call to match.

The duplicate `styleWithLayer (0)` call could reuse the local. I am leaving it, so this stays a pure rename. Both locals are confined to this block, so nothing else needs to change. A test would only need to confirm the faded slots and alpha stay the same.